The test scene this host builds does not stage several things that the game has, so the tests cannot reach them. The last loading pipe starts active. No sounder rides on the camera. No active debug tool is present. The bug sits where nothing disturbs it. The ending faces away from the player's approach. The clawing arm stands alone in the world instead of walking with the creature. The creature chases at the default speeds and turns slowly. The scene should place these pieces the way the game does, so that tests can cover them.

Right now the host builds the last of the three loadingPipes, Pipe2, inline and leaves it active. It adds only one EnviroSounder, "Drips", in the intro, and it adds only an inactive GameTool, kept for its context menu. The bug starts at (2, 0.05, 1) with waypoints further along +x. In section 1 the Ending sits at z = 6 with its body and Eye on its local -z side, so it looks toward the pit and away from where the player walks in. An "Arm" with LimbIK and IKArm hangs alone at (-3, 3, 8), its m_body pointing at itself, its caster tipped straight down. Fingers() is called in section 1 as well. The EnemyAI gets only m_superAgroDist, m_attackDist, m_hitDist and an m_rotSpeed of 90.

Each gap keeps a test from exercising real behaviour. I want the app test to check that Pipe2 starts hidden, so I build it first and call SetActive(false) before passing it into the array. The sounder test currently makes its own "Riding" object at runtime. Instead I add a "Whispers" sounder at (0, 1.5, 0) with the camera as m_listener and m_dist 0, so the scene itself shows it reparenting onto the camera and posting Amb_Whisper. The drips lookup then has to ask for "Drips" by name. For the debug tool, the comment says an active GameTool removes itself and its child on load. So I add an active "DebugTool" with a "DebugToolChild" under it, next to the inactive one that must stay.

The bug moves to (-2, 0.05, -5) with waypoints at z = -7, behind the start. The point is that it stays still until the player comes within m_triggerDistance, instead of drifting off before the test looks at it. The Fingers move into the intro at (-7, 1.5, -0.5), with their world targets moved along so they still sit 0.6 ahead of the hand. I rotate the Ending 180° about y and flip the local z of EndingBody and Eye. Their world placement stays put, and the ending's forward now points along -z, toward the approaching player.

The arm is the bigger choice. I could leave it standing and point m_body at the creature. But then the caster would never move with the walker, and the hold logic would have nothing to step against. So I parent the Arm to the creature's Body at (0, 0.4, -0.6) and put the caster at (0, -0.24, 0.3), pitched 22.6° so it looks ahead and down to the ground. A new hold then falls a little beyond the step length, and the caster closes in on it as the body walks. m_body becomes body.transform. The body drops to y = -0.209, probably so that it rests on the ground at the agent's height. I still need to confirm that against the agent offset.

For the AI I set m_agroSpeed 1.5 and m_agroSuperSpeed 3 explicitly, and raise m_rotSpeed to 720 so the creature turns fast enough to notice a player standing beside it. That lets the door test stop zeroing the speeds. The creature really does chase, gets held at the closed door, and goes through once it opens. The zero-speed trick moves to the pool case instead.

Tests should pin down several things. Pipe2 starts inactive. Whispers is parented to the camera at its position and posts. The bug holds still until the player nears and then leaves. Chase speed is 3 when faced and 1.5 from behind. The closed door holds the creature past z 12.25, and after it opens the creature gets below 11.75. A still chaser blocked by the pool flees toward z 26. The arm takes a hold at start and a new one as the creature walks.